Log calls across the report agents use different names for the same severity levels. This file calls LogFile.Log with LogLevels.Error and LogLevels.Trace. Other agents use logError, logDEBUG or logWARNING. Because of this mix, severity is hard to read, hard to search for, and hard to filter on. I want every agent to log through one consistent set of level names, with errors logged at the error level and per-row or diagnostic chatter at the full-debug level. Then the log output can be filtered the same way everywhere, whichever agent wrote it.

In this Exchange agent, four LogFile.Log calls use LogLevels.Error and LogLevels.Trace. Two of them are errors: one when ADSI.IsMetabaseProviderAvailable() returns false, and one when reading the IPSecurity attribute fails. That second one closes objMetabase and continues. The other two are diagnostics: one when logging settings cannot be read for a row, and one for the "Row added" message. Sibling agents use logDEBUG, logWARNING and logError for the same kinds of messages. The level vocabulary has split, and that is the problem I'm fixing.

I'm settling on LogError and LogFullDebug as the shared names. Error maps to LogError. Trace maps to LogFullDebug, because both Trace messages are per-row noise, the same as the logDEBUG row messages elsewhere. I could have kept Error/Trace and converted the other agents to match, but the logging enum appears to be moving to the Log-prefixed names across the other agents too. One target set means I only touch the call sites. Message text, format arguments and control flow all stay as they are: the close before continue, the null-DistinguishedName fallback to "(unknown)", and the adminDisplayName suffix.

Every remaining reference to the old enum members has to move in the same pass, or the build breaks if those members are retired. I still need to check the whole project for stragglers. A test should check that the IPSecurity read failure still logs at error level and still skips the endpoint, and that "Row added" now goes to the full-debug level, so filtering at error level hides it.